Two dialog tests that open a project's properties dialog each repeat the same setup. Each builds the properties parameter from the project's type, platform, short file name and path, constructs the dialog with the project's deployment options, shows it modally and waits until it is visible. When this setup needs to change, every copy has to be edited by hand, and the copies can drift apart. I want one shared way to open the properties dialog for a project in these tests. Each test should still get the dialog and its pending modal result, and neither test's behaviour should change.

Right now two tests, one that writes a `.jot` object-template file next to the project and one that checks the compiler page of an STX project, each build a `PropertiesDotNetParameter` inline. They set `m_eDocType`, `m_ePlatformID`, `m_strItemID`, `m_strItemPath` and `m_strProjectPath` from the `JVProjectItem`. Both `m_strItemPath` and `m_strProjectPath` take `project.ItemPath`. Each test then creates a `DlgUCProperties` on the GUI thread through `Gui.Run`, passing `project.ProjectUserOptions.DeploymentOptions`. It starts the modal show with `ShowModal` and blocks with `Host.WaitUntil` until `dialog.Visible` reads true on the GUI thread. The two blocks are the same apart from a blank line, and this is the duplication I want gone.

I'll add a private static helper next to the existing `ShowModal` helper in the class. It takes the project, returns the dialog, and hands back the `Task<DialogResult>` through an `out` parameter. The tests need both values. They work with the dialog's page tree while it is open, and they keep `shown` for later use, probably to wait for the modal loop to finish once the dialog closes. Returning a tuple would also work, but an `out` parameter fits the older C# style used in this file, and each call site becomes a declaration plus one call. The helper's summary says it opens the dialog "as 004 does". I keep that reference as it is, though it is unclear what 004 means.

The order of steps must stay the same. The dialog is constructed on the GUI thread, then the modal show starts, and the wait for visibility happens before the helper returns. Callers can then assume the dialog is showing. In the `.jot` test, the file is written before the helper is called. That matters because the dialog probably reads the templates when it loads, so moving the file write after the call would break the test. Disposal stays with each caller. The first test's `Gui.Run(() => dialog.Dispose())` is not part of the shared setup. I also add the missing blank line before the second `[Fact]`.

There is no production code change, so the tests pin down the behaviour by themselves. Both facts should pass exactly as they do now. The template test should still find the visible template entries on its page, and the STX compiler page should still save its options into the project user options. If either test starts timing out in `Host.WaitUntil`, that points to a difference in how the helper shows the dialog compared with the old inline code.